In a normal school bus level (not free or career mode) the car starts with controls off, but the start-bus button never appears on its own, so the player cannot start the engine. Also, choosing next level while paused leaves the game frozen.

In a school bus level that is neither free nor career mode, the start code only sets CarControl to false. Nothing then brings up the start-bus UI, so ToggleEngine can never be reached from the button and the bus stays dead. The test only passes today because it calls StartBusUIShow itself. I want the level start to call StartBusUIShow instead of clearing CarControl directly. It probably turns off control and schedules the button, and that needs a check so control still begins off. The test should build a school level, assert that CarControl is false, run briefly, see the button active, and then start the engine.

OnNextLevel stores the position and loads onward, but it never restores the time scale. After ShowPause the next scene would inherit the paused scale. The menu and reset paths already leave the game at normal time, so I set TimeManager.scale to 1 here as well. The timescale test gains a case for pausing, then going to the next level, then expecting Time.timeScale to be 1.